Several locals and parameters in the Monster class have names that say nothing about what they hold. The flash toggle takes a parameter called `var`, and the spawned projectile in the shooting code is held in `tmpObj`. Related monster and boss scripts have the same habit. I want these renamed to say what they mean, so the code reads clearly, with no change in behaviour.

In Monster, OnFlash(bool var) loops over bodys and calls SetActive on each non-null entry with that flag. The name `var` is legal in C# but reads like the contextual keyword, and it hides the fact that the flag is whether the body parts are shown. `visible` says that. In the shooting code, the instantiated shootPrefab goes into `tmpObj`. That object is the bullet: it gets SetMdir with mAttackDir and a 180-degree flip on eulerAngles when direction is negative. If it has a non-kinematic Rigidbody, it also gets a velocity from shootDirection * shootForce with x scaled by direction. Naming it `bullet` makes all of that easier to follow.

These are pure local renames. The parameter is positional, so callers of OnFlash probably don't need to change, though any that pass it by name would. Serialized fields and public members stay as they are, so prefabs and scenes are unaffected. I'm doing the same sweep in the sibling scripts so the style matches: Boss04 (`scale` to `distance`, `meteorite` to `ball`), MonsterChuanChuan (`temp` to `segment`), MonsterFlyControl (`temp` to `monster`, `count` to `offsetX`) and BossBase (`ii` to `hitLayer`). There is nothing new to test. It should compile, and flashing and shooting should behave exactly as before.